In the Role class, two local variables have names that say nothing about what they hold. One is the per-class model object that gets attached under the role's base model while the model is being set up. The other is the random roll checked against the Critical property in the damage calculation. Both names make the code harder to follow and review. They should be renamed to describe their purpose, and gameplay and model setup must behave exactly as they do now.

In the model setup method, a local `GameObject ms` holds the class-specific model. For the "Gladiator" class it comes from `ResourceManager.AllocObjectSync(Config.Model)`. For every other class it is taken from `PoolManager.Dequeue` after `PoolSystem.CheckPool`. It is then activated, parented under `Model.transform`, and zeroed in local position and rotation. The `Animator` is read from it. In the damage calculation, `float num = Random.Range(0f, 100f)` is the crit roll, compared with `GetProperty(PropertyType.Critical) >= num`. Neither name says what the value is, so readers have to work it out from context.

I'm renaming `ms` to `classModel`, since the comment above it already talks about class models, and `num` to `critRoll`. I'm deliberately not restructuring anything. The Gladiator-versus-pool branch must keep matching DestroyModel, and the `>=` comparison keeps the meaning that a Critical of 100 or more always crits. Touching those would risk real behaviour changes. It's a pure rename of method-local variables, so no other code should depend on these names. Each rename has to be applied to every use in its method. For `ms` that includes the `Animator` assignment further down. A missed occurrence would fail to compile, which catches any slip. I should also make sure neither new name clashes with an existing field or local in scope, which probably isn't the case, but I'll check.

For tests, behaviour should be identical. A damage test with Critical at 100 should always crit, and one with Critical at 0 should crit only when the roll is exactly 0. A setup test should check that the class model ends up parented under `Model` and that `Animator` comes from it.